Players who have not posted a score yet never see the leaderboard: other players' scores do not show until they post their own. The record button is also wrong. After a scene change it shows as unavailable until the next social update, even when recording is already possible. A button from a scene the player has left keeps reacting to updates. Also, a blank user-name label is never filled in.

In LoadScoreTable, the second pass centres its range on myLeaderboard.localUserScore.rank and always adds leaderboard.localUserScore. For a user with no score, that value is probably null, so the table never loads. I will start the window from the top in that case and skip the user's own entry. TGSocialButton checks the label's current text instead of uname, so a blank label stays blank. The login placeholder writes local time with a trailing Z, so it should use UtcNow. On the record button, OnEnable calls UpdateButtonState(false) and then subscribes. If UpdateButtonState disables the component, OnDisable has already run before the subscription is made. That subscription is never removed, so a button left behind keeps hearing updates.

I will have OnEnable show RecordingAvailable() right away. I will keep the subscription after that call and add an OnDestroy that runs the OnDisable cleanup. I could simply check TGTools.Social during teardown, but that probably goes through TGTools.Instance and could create a new TGTools. So both OnDestroy and OnDisable will check FindObjectOfType<TGTools>() first. The tests should pin down the following. Before the user's first score, the log holds "#1 Bob = 500" and her score stays blank, and after she scores it reads "Score: 300 #2". A button kept from before sign-in stays non-interactable. A fresh menu button records at once, with RecordingsStarted at 1.